When an Obbetia T1 monitor is connected but not part of the Windows desktop (for example, the display is set to show only one screen), the camera is not found. The app should extend the desktop onto that monitor, detect it again, and place the window on it.

Right now detection probably asks LUPUS whether an Obbetia screen is available and gives up when the answer is false. A T1 monitor that is plugged in but sits off the desktop topology looks exactly like a missing device, so Start can't return an ObbetiaCameraT1. The fix is to handle that case. If LUPUS reports the screen as unavailable and we force-activate the Obbetia screen at the target index, we call the Windows display API to apply the Extend topology. Then we query availability a second time instead of failing. After the monitor joins the desktop, the window has to move onto it. That means the native window move has to use the monitor's new desktop position and full resolution.

To test this I'll use a "t1-off" fixture with debugging turned on. The test checks the order of events in the log: availability False, the force-activate message, ApplyTopology Extend, then availability True. It also checks that the result is ObbetiaCameraT1. Last, it checks that the native log records MoveWindow to 1920,0 at 3840x2160. The fixture and the host's simulated display API still need a look, to be sure they report this state.